In the electronics simulator view model, the helper names say the wrong thing. GetAbbreviation returns a bool and sets state rather than returning an abbreviation. GetAction actually returns the localized title of the selected electronics type. The client-id result is read through Item1 and Item2. This makes the navigation condition hard to read. The behaviour should stay exactly the same, with names that say what each piece does, in line with similar cleanups elsewhere in the app.

Right now the navigation command casts SelectedElectronicType to ElectronicsType and awaits GetIdClient. It then checks idClientResult.Item1 together with GetAbbreviation(). That method walks RegistryElectronics, matches descriptions, and reports success as a bool, so it works as a try-and-set, not a getter. GetAction maps ScreenType to a localized title that is used as the analytics "step" value. The names hide all of this. Someone reading the condition would think GetAbbreviation fetches a value, and Item1 and Item2 say nothing about which part is the flag and which is the id.

I'll rename GetAbbreviation to TrySetAbbreviation, following the usual Try pattern for a bool result with a side effect. I'll rename GetAction to GetElectronicsTypeTitle. I'll deconstruct the tuple into hasClient and idClient, as the dashboard code does for its GetUsername and GetNoCredential calls. The code comment that names GetAbbreviation has to be updated too. I'm not changing any logic. The first match still wins, an out-of-range cast still ends in the generic alert, and a null idClient still becomes an empty string. Both methods are private, so callers elsewhere probably aren't affected, though a search should confirm that. Existing tests should pass unchanged. At most, a test could pin the analytics step value and the alert path for an unmatched type.